When a SWAN project has more than one computational domain, the results of every domain are read against one and the same grid. For the other domains this gives wrong or misplaced values. Each domain's results should be read on that domain's own grid.

Inside the foreach over domainList, when the output's runtime type is exactly SwanOutput, the code sets grid from output.Domain.Grid. That value does not depend on projectDomain, so every iteration reuses the grid of the output's single domain. A few lines further down, the loop already looks up the matching domain in this.startInfo.Domains with Single on DomainRelativePath, but that domain is only used afterwards. I will move that lookup to the top of the loop body and take grid from domain.Grid. This reuses the existing match rather than adding a second lookup or some new mapping from outputs to domains.

One side effect is that a missing or duplicate RelativePath now makes Single throw before the progress report, the trace message and the cancellation check for that domain, instead of after them. For output types other than exactly SwanOutput, grid is left as it is. I still need to check whether output.Domain is used anywhere else in this path. A test should run a project with two domains on grids of different size and assert that each domain's results come out on its own grid.